In the STM32U5 ID check, the local string that holds the text for the DEV_ID mismatch exception is named `mcuRevId`. That name reads like a revision ID value, not error text. It misleads anyone reading or changing the check, especially since the code nearby really does handle a REV_ID. The variable should be renamed to say what it holds, and behaviour and message text should stay exactly as they are.

Right now the check starts `mcuID` from `_params.McuId` and uses a 0xFFF mask, so only the 12-bit DEV_ID is compared. When `CheckRevId` is set, it adds `McuRefId` shifted into the upper half and swaps the message prefix to the "DEV_ID or REV_ID" wording. If `SWD_CompareMemSet` at 0xE0044000 reports a mismatch, it throws a `ViperException` with that prefix followed by the expected value. The problem is that the prefix lives in a variable called `mcuRevId`, right next to `McuRefId` and `mcuID`, which really are identifiers. Someone could easily mistake it for a value and use it as one. I'm renaming it to `mcuIdErrorText`.

This is a pure rename. The two message literals, the mask logic and the format string stay the same, so the thrown message is byte-identical. I'm doing the same kind of cleanup elsewhere: `i` becomes `sequenceIndex` in the JTAG ID read, and `dictionary` becomes `regionFeature` for the flash regions. No behaviour changes anywhere. Existing tests that assert the exception text should pass unchanged. A useful check is that a mismatch still yields the DEV_ID text when `CheckRevId` is false and the REV_ID text when it is true.